The save routine that writes the player's state for each save group wraps every value in an explicit cast, such as (int) for gold, dola and the weapon states, (bool) for the purchase flags and settings, and (float) for distance. The achievement notices that save their own counters do the same. The casts add noise and force the stored type to be repeated by hand at every call, apart from the field it comes from. Each value should be saved with the type its field already declares, using the same keys and the same grouping, so that what gets stored stays matched to the field.

Each group in the save switch writes a set of MotoState fields to ES2 under fixed keys. One group writes state_moto, gold, dola and the six buyMoto flags. Group 2 writes the shop state, group 3 the quest progress, group 4 the results after a game over, and groups 5 to 7 the settings, the currencies and the ads flag. Every value is cast before it goes to ES2.Save. Apart from this file, Thongbao saves its four achievement counters the same way, with (int) on stateDistance, stateKill, stateNitro and stateCoin. None of these casts decides anything. They repeat a type that the argument probably already has.

The problem is what the cast hides. ES2.Save is generic, so the stored type comes from whatever expression is passed. With a cast in place, the stored type is fixed at the call site and not by the field. If a field's declared type ever moves away from the cast, the cast narrows the value, or changes it, without any sign. That could happen if distance became a double, or a currency became a long. The save would still compile, and the mismatch would only show up later, as lost precision or as a load that does not agree with what a reader of the field expects. Dropping the casts ties each save to the field's real type, and a change to that type then becomes visible.

Another option the code suggests is to keep the casts and make sure they are correct, or to add typed wrapper helpers per key. Keeping casts leaves the same duplication in thirty-seven places. Wrappers would be new surface for something type inference already does. The smallest honest fix is to pass the fields as they are. The keys, the encrypt and password query strings, and the grouping in the switch all stay as they are.

The real risk is a field whose type differs from its current cast. Before I commit to this, I need to check the declarations in MotoState. Each of state_moto, gold, dola, state_coldWeapon, state_hotWeapon, soluongkhien, kill, nitro, coin and highScore has to be int. distance has to be float. Every element of stateDistance has to be int. The flag fields and the buyMoto, buyColdWeapon and buyHotWeapon arrays have to hold bool. The same check applies to the four counters in Thongbao. If any of them is wider or of another type, removing the cast changes the type written under that key. The matching ES2.Load call, which probably asks for a specific type, would then no longer agree, and existing saves might not read back.

So the loading side needs a look too. Wherever these keys are read, the type requested has to match the field type that will now be written. Saves already on players' devices were written with the old cast types. As long as those match the fields, nothing changes for them. If one does not match, that key needs a migration or must keep its cast. The comment saying that achievement counters belong to no save group stays true, since Thongbao still saves each counter itself.

A test should save each group with known values and load every key back with the type the loader uses. It should check that the values match exactly, with distance keeping its fractional part and the bool arrays keeping each index. It should also load a save file written before this change and confirm that every key still reads back with the same value.